The accelerator touch button's placement code is buried under nested parentheses and casts to float that do nothing. This makes it hard to read and check against the layout comment. I want it rewritten so the arithmetic is plain, with the button in exactly the same place and at the same size.

In the start-up code, width is already a float because it is Screen.height / 7f. The x and y of the Rect are still each wrapped in ((float)(...)) on top of extra grouping. Each expression mixes an int term, such as Screen.width / 2 or -Screen.height / 2, with a float term built from width. C# promotes the result to float anyway, so the casts have no effect. I want to drop them and the redundant parentheses and keep the arithmetic itself.

One tempting change is to write / 2f instead of / 2. I won't, because that alters the result on odd screen sizes. Today the halving of Screen.width and Screen.height is integer division and truncates, and keeping that exact rounding means the button does not move by half a pixel. The brake button script probably has the same casting pattern and should be tidied the same way, so the two stay consistent. A check should confirm the inset is unchanged for both even and odd screens. At height 700 the button should be 100 square, with y = -350 + 25 = -325. At width 1280, x = 640 - 150 = 490. An odd width such as 1281 should give the same x as today.